Several screens — the shop, the gacha screen and the sale pop-up — each carry their own private copy of the same helper that sends a network command and waits until it finishes. The shop and gacha screens also each carry their own copy of the yes/no pop-up coroutine and its answer field. These copies are identical and will drift apart as soon as someone fixes one of them. I want one shared way to run a command to completion, and one shared pop-up helper available to every screen, with no change in behaviour for any screen that uses them.

Today this shop screen defines a private static generic Run that takes a CommandBase<TSelf, TReq, TResp>. It calls Send, then yields null while IsRun is true. AsyncMain, the spfree confirm/free flow and the transaction start/cancel flow all wrap their commands in it and pump the enumerator by hand. The screen also has a private AsyncPopup that sets the text, slides the pop-up in, waits for a button, stores whether button 0 was pressed in m_answer, slides it out and waits for the animation to end. The same Run exists verbatim in the gacha screen and the sale pop-up, and the gacha screen has the same AsyncPopup and m_answer too.

Run only uses members of the command itself, so it belongs on the command class. I'm adding a public Run to the net command class next to IsRun, with the same body. Callers then write show.Run(), and the three-parameter generic signature with its constraints disappears. A free extension method is the other option, but it would still need all those constraints and adds nothing over an instance method. AsyncPopup touches m_answer, which is screen state, so it moves up into the shared screen base class as protected members inside a Pop-ups region. The shop and gacha screens then inherit it unchanged. I need to check that every screen using it really derives from that base class and that nothing else in it already uses the name m_answer.

Behaviour has to stay the same. The body still calls Send exactly once and yields until IsRun is false. The existing IsRun override checks m_handler, so I should confirm it matches what the old generic call reached through the base type. Otherwise a command could end early or never end. The enumerators are still pumped with MoveNext in the same places, and response handling such as adding GemsLimit to Jems when spfree returns a non-negative code stays as it is.

A test should run one command through Run and check that Send is called once and that the coroutine ends only after IsRun turns false. Another test should drive AsyncPopup with button 0 and with another button and check m_answer and that the coroutine waits for the exit animation.